Touching a board cell does nothing today. The Slot only reacts to matches, explosions, clears and boosters, so the player can neither tap nor swipe a chip. Presses and releases on a cell, including swipes onto a neighbouring cell, should reach the game's input controller.

Slot routes hits through ProcessMatch, ProcessExplode, ProcessClear and ProcessBooster to the topmost layer, but it has no handler for a pointer. No press or release on a cell reaches ControlAssistant, so the player cannot select or swap chips. I use Unity's OnMouseDown, OnMouseEnter and OnMouseUp, which need a collider on the slot object; I still need to confirm that slots have one.

The catch is the release. OnMouseUp fires on the object where the press began, not the one under the pointer at release. To report where a swipe ends, I keep a static _touched field. A press sets it and calls ControlAssistant.PressSlot. Entering another slot updates it, and the release passes it to ControlAssistant.ReleaseSlot. The field is static because it has to be shared across every slot. Whether ControlAssistant treats a release on the pressed slot as a tap, and how it handles a non-adjacent slot, still needs a look. A test should pin down a press and release on one slot, and a press followed by a release after moving onto a neighbour.